The test that copies a database's .mdf and _log.ldf, to simulate files taken off another PC, has to take the database offline first. It does so by forcibly rolling back other sessions. It should free the files without killing connections abruptly, so the test stays reliable.

Right now the test takes the source database offline with SET OFFLINE WITH ROLLBACK IMMEDIATE. It then copies every file in _sql.DataFolder that starts with the database name, renaming the .ldf to source + "_log.ldf", and brings the database back online. The forced rollback kills whatever sessions still hold the database. Those are probably just idle pooled connections left over from earlier steps in this test. Killing them leaves broken connections in the ADO.NET pool, which can surface later as a transport error in another step or test.

The better fix is to call SqlConnection.ClearAllPools() before going offline, which closes those pooled connections, and then use a plain SET OFFLINE. One edge case remains: if a connection is genuinely still open, SET OFFLINE will now wait instead of forcing it closed. That is probably acceptable and even informative, because it would show a leak. A test should pin down that the copy succeeds, that the database comes back online, and that later queries through _sql still work.